Scripts test the player's ordinary, on-foot state under different names. This enemy uses `Player.State.Normal`, while others use names like `Live` or `Idle`. All of them should refer to the single state `Player.State.Natural`, so the enemy still recognises when the player can be reached, shot or checked for a weapon.

In this enemy, three places gate behaviour on the player being in the ordinary state, by comparing `Player.instance.state` with `Player.State.Normal`. `KillPlayer` uses it to turn toward the player while health is above zero. The shooting routine uses it to call `Player.instance.Shooted(this)` or else take its other branch. `RiasztoKurtHandle` uses it before inspecting `myWeapon`. Other scripts spell the same idea several ways, including `Live`, `Idle`, `StateToggler.normal`, `States.DEFAULT` and `PlayerState.itt`. The player's ordinary state is `Player.State.Natural`, so each check should test that.

I could keep an alias such as `Normal` in the enum so old call sites still work. I would rather not. The save data stores the state by its name string, and two names for one state would make that ambiguous. So I only swap the enum member and leave every condition's logic as it is. Anything still naming the old members probably needs a look too. A test should confirm that the project builds. It should also check that in the Natural state the enemy calls `Shooted`, and that in `Fly` it takes the else branch.